The login protocol response handlers (SC_Login, SC_PublicY, SC_DEL_ROLE, SC_CANCEL_DEL_ROLE, SC_DEL_ROLE_CONFIRM, SC_Dispatch) each begin by copying the incoming json parameter into a local string that is used nowhere else. The copy adds noise and makes readers wonder whether the string is changed somewhere before it is parsed or passed to Lua. Please tidy these handlers so they work directly with the parameter they receive. Behaviour must not change: the same text is parsed, the same checks run, and the same payload goes to the Lua callbacks.

Right now every SC_ handler in this login class follows the same opening. It hides the wait circle where it does so today, assigns the json argument to a local jsonStr, and passes jsonStr to MyJson.Parse. In SC_PublicY, SC_DEL_ROLE and SC_Dispatch, jsonStr is also the payload for LuaScriptMgr.Instance.CallLuaFunction (OnPublicYOK, OnDleRoleOK, OnDispatchOK). Nothing writes to jsonStr between the assignment and those uses. It is a plain alias of the parameter.

The alias is probably left over from a copied template. Strings in C# are immutable, so the extra reference costs nothing at runtime. The only cost is for people reading the code, because the pattern suggests that some preprocessing used to happen there, or still should. So the fix is purely mechanical: delete the local and use json at each site that used jsonStr. That is the Parse call in all six handlers and the Lua call in the three that forward the payload.

One alternative would be to keep the alias and move the shared parse into a helper that returns the JsonNode_Object. I don't want to do that here. The handlers differ in their ret handling: SC_Login uses int.TryParse with a default of -1, the delete-role handlers use int.Parse, and SC_Dispatch null-checks node, "ret" and "guid". A helper would pull those differences into one place and could quietly change how malformed input fails. Keeping the edit limited to removing the alias keeps the behaviour byte-for-byte the same and keeps the review small.

For edge cases, I need to make sure no other code in these methods still refers to jsonStr after its declaration goes. Any such reference would fail to compile, which is a useful guard in itself. I'll check the bodies I'm not touching, especially the parts of SC_Login and SC_Dispatch after the ret checks and the tails of SC_CANCEL_DEL_ROLE and SC_DEL_ROLE_CONFIRM. If the parameter is null, the handlers behave the same either way, because Parse receives the same reference. The StopCoroutine calls and the early returns on a nonzero ret stay where they are.

Nothing outside these methods should need to change. The signatures stay (string json), so whatever registers these handlers with NetworkManager still binds the same way. The Lua functions get the identical string. I should still search the project for other handlers that use the same jsonStr pattern, in case a wider sweep is worth doing later. This task only covers the ones in this class.

A test should confirm that each handler parses the exact input and forwards the same string instance or content to Lua. For example, feed SC_PublicY a sample payload with session_key, part_list and history_part_id_list and check that OnPublicYOK receives that text unchanged. For SC_DEL_ROLE, check that a nonzero ret still returns before the Lua call. For SC_Dispatch, check that a missing "guid" still returns early. A clean compile is the main evidence that no stray jsonStr reference is left.